The test classes for personal and functional data each carry their own copy of the same loops: one that sets properties by name from a dictionary, and one that reads them back and compares them, with dates formatted as dd/MM/yyyy. Keeping these copies in step is error-prone. The set and compare logic should live in one shared place that every test class uses.

Right now DadosPessoaisTests.GravaELe sets each dictionary entry on the CRCadastroDePessoal with CallByName and CallType.Let, then calls CR_EditaDadosPessoais. The class also has a private ConfereValores helper that reads each property back with CallType.Get. If the value is a Date, it formats it as dd/MM/yyyy before comparing "key=value" strings. DadosFuncionaisTests repeats the same setting loop in Grava and inlines the same comparison loop after CR_BuscaDadosFuncionais. The logic is identical, so one shared copy should hold it. The shared Banco module already offers helpers like Conectado and NovaPessoa, so I am moving both loops there as public Define and ConfereValores.

In DadosPessoaisTests, GravaELe calls Define and the private ConfereValores goes away. I need to check that the remaining call sites in this class now resolve to the Banco version without ambiguity. The behaviour must stay exactly the same. Dates are still normalised to dd/MM/yyyy. Failure messages still show the property name through the "key=value" form. Nothing new needs testing, because the existing tests in both classes already pin this behaviour down and should pass unchanged.